The audio settings have tests for the individual sound channel but nothing that covers the actual audio screen reached from the in-game pause menu. I'd like an end-to-end check of that path. A player opens it from pause via settings, selection lands on the Audio button, clicking moves focus into the audio controls, and Escape brings focus back to the button without leaving the Audio state. The reason is that navigation regressions in menus go unnoticed today.

The audio test class currently builds a bare SoundChannel by setting its private m_type through reflection, and it never boots the game. The other menu suites are moving away from hand-built menu hierarchies. PauseMenuTests now offers BootToPause, which boots a fresh profile, clicks the splash, presses Escape and asserts the pause menu is open. It also offers Open(priority) to read the current menu. I'll reuse those and TestGame's Click, Key, Get and EndBoot instead of constructing an audio menu by hand, so the test goes through the real prefab wiring.

The test gets its own temp data path named with "audio_" plus a GUID, and EndBoot runs in a finally block so a failed assertion doesn't leave the profile behind. After clicking "settings", the secondary menu should be named "AudioMenu", with the "Audio" object selected. Clicking "Audio" should move selection to one of the AudioScreen's m_controls. I read those through reflection instead of naming a specific slider, so the test survives layout changes. Pressing Escape should return selection to "Audio", and PauseMenuManager's current state should still be Audio. Cancel goes back to the button, not out of the screen, and that is the behaviour the test pins down.